The AddressType values are named inconsistently across the GUI code. The same kind of address goes by different spellings in different places: NE, NODE or Device for a node, CARD or Swu for a card, PORT or Port for a port. Readers cannot easily tell which values mean the same thing. The values should use one clear, uniform naming scheme everywhere, and every wizard and the model lookup should keep behaving exactly as they do today.

In the MSTP wizard, the apply step walks MstpInstanceProps. For rows whose element address is a card, it writes the bridge priority from the selected combo index. It then walks PortElements and sets path cost and port priority for port rows. The row-building switch gives a node element an MstpPortRowTag with null port properties and gives a port element one that carries mstpPortProperties. None of this logic is wrong. What is wrong is the vocabulary. This file compares against NE, CARD and PORT. The QoS and SyncE code uses NODE and PORT, and the LAN/WAN code uses Swu, Device and Port. The model lookup also has LINK, CONNECTION and MPLSOBJECT, which say little about what they address.

I am settling on one scheme with an Address suffix: NodeAddress, CardAddress, PortAddress, LinkAddress, ExternalLanAddress and ServiceAddress. I will switch every reference to it rather than keep the old names as aliases, because aliases would leave the confusion in place. In this file NE becomes NodeAddress. I assume NE and NODE probably named the same node kind, and I still need to check that against the enum before I merge them. Other files change alongside this one. I also need to search for any remaining old member names, including switches and string-based parsing. A test should confirm that card rows still receive bridge priority, node rows get rows with empty properties, and port rows get path cost and priority written back.